When data is synced from the server, records that already exist locally are updated in the database, but the in-memory lists keep the old copy and gain the new one too. Screens then show duplicates or stale values. Comandas and mesas are also matched only by identification and type, so one store's comanda can overwrite another store's. Finally, when the register/SAT validation call returns an error status, nothing happens, and a sale can go ahead with the register closed. Updates should replace the cached entry, matching should respect the store, and an error status should block the sale.

Every sync routine in this class follows the same pattern. It deserializes the server list, looks each item up in the matching Globais list with Find, and keeps the hit in objDados. If nothing is found, it inserts. Otherwise it calls the clsDB Alterar method, then does Remove on the global list with the freshly deserialized object and Add with that same object. The deserialized object is a new instance, so unless these classes override Equals (probably not, but worth a look), List.Remove finds nothing and returns false. The Add then appends a second entry. After each sync the cache holds the old row and the new one side by side. Anything reading the cache with Find gets whichever comes first, which is the stale one.

The fix is to remove objDados, the instance Find just returned, before adding the new object. That reference is really in the list, so Remove takes it out for certain. It beats overriding Equals on every clsDB type, which would quietly change list semantics wherever else those types are compared. It also beats rewriting the lists after each sync. The same one-word change applies to groups/subgroups, products, mesa/comanda, price tables, reminders, store parameters, observation types, product complements, product observations, holidays and locations. Everything else in these branches stays as it is, including the insert branch and the Alterar calls.

Mesa_Comanda has a second problem. Its Find matches only on Identificacao and ID_Tipo, but a comanda "777" can exist in both the Centro and Praia stores. An update for one store would match the other store's entry, and a new comanda could be treated as an update. I add f.Loja == oMesa_Comanda.Loja to the predicate so the lookup keys on store too. That agrees with the comanda screen, which already filters by Loja and ID_Tipo when it searches. I'm also trimming the typed code there, so " 777" finds the existing comanda and does not lead to a duplicate row.

The third change is in the validation that sets Globais.bOnline = true on success. That is probably the register/SAT check that the tests call through SincronizaValidacao_SAT. When the HTTP status is not a success, the method currently falls through silently, so callers assume the register is open. I add an else that throws "O caixa encontra-se fechado! Sendo assim, não será possível efetuar a venda." I deliberately let the existing catch block handle it. From how it is used, it either rethrows or marks the app offline depending on the flag passed in, and I want the error status handled the same way as any other failure rather than in a separate path. I'll check that catch to confirm the thrown exception comes out when the caller passes true.

Edge cases: if the server sends the same key twice in one payload, the second pass finds the object added by the first and removes it, which is still correct. Locations sit one level deeper, nested inside another loop, but the same reasoning holds. Reference removal only relies on Find and Remove using the same list, and they do.

For tests, I want a sync run twice with an altered record to leave the cache count unchanged and hold the new values. I want same-identification comandas in two stores to coexist, and entering " 777" with a leading space to leave a single row for that identification. SincronizaValidacao_SAT(true) pointed at a URL that returns an error status should throw Exception. The clsDB Alterar and Deletar calls should also be covered keyed by ID for reminders, observations and complements, since the cache logic depends on them updating in place.